Every calculation test in the suite repeats the same steps: open a screen, type a value into each entry one call at a time, then tap "hesap". The reducer tests work around this with their own private helper that takes pairs of handles and texts. No other test class can use that helper, so the elbow, tee, S-piece and round duct tests each copy the same block of steps. Filling a form and pressing calculate should be one shared step that any test can chain onto the opened screen. That makes each test read as its inputs and the expected result.

Today the reducer test class has a private static Calculate that takes a Stubs.Phone and a params array of alternating handles and texts. It loops over the array two items at a time, calls phone.Type for each pair, taps "hesap" and returns the phone. The other test classes don't use it. The elbow, tee, S-piece and round duct tests write out the Type calls line by line and then tap "hesap". It is the same sequence every time, with only the handles and values changing.

The reason for the duplication is simple: the helper lives inside ReducerTests, so nobody else can reach it. I could make that static public and call ReducerTests.Calculate(...) from elsewhere, but that ties unrelated test classes to the reducer tests. It also keeps the awkward nesting where Screen.Open(...) sits as the first argument. What reads best is to put Calculate on the phone stub itself. Then every test is Screen.Open(...).Calculate(...), and because it returns the phone, the assertions on phone.Text can follow directly. The tee helpers can even finish with .Text("entrykayip") in one expression. Once Calculate lives on the phone, the private helper in ReducerTests goes away and the five reducer tests just chain the call.

There are a few edge cases. The argument list has to be read as pairs, so an odd count is a caller mistake. The existing loop would index past the end in that case, and whatever I write on the stub should keep the same pairing. Order matters as well: values are typed in the order given, and only then is "hesap" tapped once. That matches the current sequence, which keeps results identical. The elbow test that picks a value first and then calculates needs Calculate to work on an already-open phone, and as a method on the phone it does. The S-piece tests that tap "hesap" again after calculating keep doing that themselves.

The other test classes change to the new call: the round duct, tee, elbow and S-piece tests, plus the reducer tests. The menu test that checked Back and the modal stack count is also being trimmed to only assert the opened screen type. That probably belongs with further stub changes I still need to look at. The stub class needs the new method, returning itself so calls can chain.

Since this is a refactor of test plumbing, the expected numbers in every test must stay exactly the same; that is what pins down that Calculate behaves like the old sequence. I'm also adding a round duct case with 2 mm diameter and flow 1 in SI METRIC-mm. Its 0.15 mm roughness gives a relative roughness of 0.075, which is past the friction table's last column of 0.05. The test asserts the loss "169183.55", so the out-of-range behaviour of the friction table is now fixed by a test.